The Android button scripts keep their button as a loosely typed reference and cast it to GUITexture every time they touch it. This clutters show/hide, texture and hit-test code. It also means a wrongly assigned object only fails at runtime. The buttons should be typed directly as GUITexture.

In this script, ShowGUI and HideGUI cast CycleObjectStateButton with `as GUITexture` before setting enabled. The end of LateUpdate does the same before assigning tObjectState to texture. The field is probably declared as a broader type, or the cast is simply redundant. In either case, `as` quietly yields null for anything that is not a GUITexture, so a bad Inspector assignment only shows up later as a NullReferenceException.

I plan to make the field's declared type GUITexture and drop the casts. I also want the Inspector to restrict what can be assigned, rather than keeping the cast and adding a null check everywhere. The same pattern runs through the sibling scripts: isolate region/group, radius, quit and pan up/down, including their HitTest calls. They all need the same edit. Existing scene assignments still need a look to confirm they still bind after the type change. A check should confirm that show/hide toggles enabled and that LateUpdate swaps the texture.